Several persisted record types have no round-trip coverage: device assessment logs, reasons tied to policy items, device changes, users with their preferences, and token details. A field could stop being stored, or read back wrongly, and nothing would catch it. I want database-backed tests that save each of these, load them again through the normal lookup, and check the values that matter. That includes what happens when an older loaded copy of a token is saved after a newer save. These records feed assessment reporting and sign-in, so quiet persistence bugs there are costly.

The existing data-object tests cover devices, filters and firmware index files. The other record types that go through the same save-and-load path have no checks at all: DeviceAssessmentLog, Reason, DeviceChange, User, UserPreference and TokenDetails. The fix is coverage. I'll add a second class in the same DataObjects.Tests namespace and tag it with the "database" collection, so it does not run in parallel with the other tests that touch the store.

I want real round trips through BaseDataObjects.Get rather than checks on in-memory objects, because mapping bugs only show up after a reload. I'll group the types into two tests by domain. The first covers assessment-side records. A freshly loaded DeviceAssessmentLog should report State.NEW, and ResetStatusAndSeverity should bring HighestAssessedPLSeverityLevel back to SeverityType.NONE. A Reason built with an ItemId of "PLSnmpV1" must keep its Usage "get" and Index 2, and its ReasonValues entry must still yield "public" from ValueAsString. A DeviceChange whose to-value is copied from the from-value and then set to "private" should produce " from: public to: private" in its DebugString. That checks both label values persisted and the copy constructor didn't alias them.

The second test covers the user side. A UserPreference must reload with its User reference resolved, so the name "alice" comes back, and with its PreferenceValue intact. For TokenDetails, the token string gets a Guid suffix so repeated runs don't collide. The case I care most about is the stale copy. I load a copy, change CreatedTime on the original and save it, then save the stale copy with Token "renewed". The test should pin down that this save goes through and that the reloaded Token is "renewed". It should also check that ExpiryTime of 2030-01-01 survives through VOHelper.CreateTokenDetailsVO, so the value-object conversion is covered as well.

That stale-copy pattern shows up in the firmware index test too. There, the re-save of the newer object should actually change something, so I'll set TimeStamp before the second save. That way the stale save follows a real modification rather than a no-op.

I'll also round out the device test. It should exercise the field-filtered form of BaseDataObjects.Get, looking up by ID plus SerialNumber. It should also save users through a separate BaseDataObjects instance, both singly and as a list with a count argument, and check each one reloads. On the filter side, a PolicyLabelReference should keep its label name "PLSnmpV1" and its severity after a reload.